In the account and bank-account panels of the voucher control, the key fields should be fixed once a record exists. For a settlement account that field is the settlement account combo. For a bank receiving account it is the receiving-account combo and the account-type combo. Today only the Bank "Modify" button locks them. Double-clicking a row or choosing "edit" from the right-click menu opens the edit form with these fields still editable. In some paths the lock also stays on when the user then adds a new record. Key fields should be locked on every edit path and unlocked on every add path.

Right now, Bank_Mod_Button_Click disables BankInfo_SKYHZH_comboBox and BankInfo_ZHLX_Combo before it calls OnBankModClick. Bank_DGV_DoubleClick only checks CurrentRow and calls OnBankModClick, so a double-click skips the lock. The Account side has the same gap. Account_DGV_DoubleClick and ToolStripMenuItem编辑账户_Click call OnAccountModClick without touching ACInfo_JSZH_comboBox. ToolStripMenuItem添加账户_Click calls OnAccountAddClick without re-enabling it. Each entry point manages Enabled on its own, so every one that is missing the lines leaves the combo in whatever state the previous action left it.

I'm keeping the existing pattern: set Enabled right in each handler just before raising the event. The Bank button already does it that way. I considered moving the toggling into OnAccountModClick and OnAccountAddClick, which would cover every caller. But the Bank button does it at the call site, and the Account buttons probably handle it elsewhere, which I still need to check. Moving it into the On* methods risks toggling twice, or clashing with whatever subscribers do, so the narrow fix is safer. For edit paths the disable sits inside the CurrentRow null check, so if no row is selected the combo's state doesn't change. Add paths always enable.

The same hole exists in the other partial file. 添加银行收款账户ToolStripMenuItem_Click has to enable both bank combos, and the bank edit menu handler has to disable them inside its CurrentRow check. A test should select a row, start with Add to confirm the combos are enabled, then go through double-click and the edit menu item and assert disabled. It should then use the add menu item and assert re-enabled, for both the account and the bank panels.